Level data stores decimal values such as bullet speed and cooldown times with a dot. On machines whose system locale uses a comma as the decimal separator, turrets and other scene objects misread those values or fail to build. Level parsing should give the same result whatever the player's locale.

SpreadTurret's Build reads its direction, then two ints, then three floats: bulletSpeed, perBulletCDTime and CDTime. It reads the floats with plain float.Parse, which uses the current thread culture. Level strings are authored with "." as the decimal separator. Under a culture like German or French, "0.5" either throws a FormatException or, depending on group-separator handling, parses to a wrong value such as 5. The turret then fires at the wrong rate, or the level fails to load. I parse each float with CultureInfo.InvariantCulture. That fixes the format expected of the data and leaves the process culture alone. Forcing the thread culture globally would also change how text is shown to the player, so I avoid that.

The int.Parse calls have no decimal point, so they can stay as they are. The same pattern runs through the other turrets, bricks, lifts and triggers, so they need the same fix. A test should run Build under a comma-decimal culture such as de-DE and check that "0.5" reads back as 0.5f.